This astrology code is hard to read. It is full of casts that do nothing, such as (double) and (float) wrapped around values that would convert anyway. Split calls build char arrays by hand, and a dasa summary is assembled through a string.Concat array. One array is allocated and then never used, and in BhavaAdhipan the variable holding the sign number is just called num. I want these spots simplified so the intent is visible. Nothing the user sees may change: degree strings, chart text placement, dasa dates and summary text must come out identical.

Most of the noise is explicit widening casts. Examples are (double)i * 30.0 in the Moon-based and row-6-based counts, (double)(RasiNumber - 1) * 30.0 when computing RasiDegree, AddDays((double)bDasa.Days), and (1.0 - passedFraction) * (double)dasaYears[...]. In each one the other operand is already a double, or the method takes a double, so the int converts implicitly and the result is the same. I can drop these casts without touching the arithmetic.

The drawing code needs more care. Expressions like (float)(bitmap.Width / 4) do integer division first and then cast. Removing only the outer cast keeps that order: the division stays an int division and the int result converts implicitly to float. It must not become bitmap.Width / 4f, which would shift positions by fractions of a pixel. DrawString's coordinate overloads and the RectangleF constructor take floats, and I don't believe there is an int overload that would be picked instead. I should still confirm that each call resolves to the same overload with its StringFormat argument. The same reasoning covers DrawRasiPlanets. The width and height of each cell are computed once as ints, and assigning or adding them to the RectangleF fields converts implicitly. The 2×3 name layout does not change.

For the antardasa lengths, I am removing the (double) casts from dasaYears[main] * dasaYears[sub] * 3.04375. The product of the two entries is then computed in integers before it is multiplied by the double. That is only safe if dasaYears holds ints whose product cannot overflow. The comment says the nine lengths sum to 120 and gives 20 × 20 for Venus, so a product in the hundreds is harmless. I still need to check the array's declared type. If it holds doubles, nothing changes at all.

The smaller cleanups are these. Split can take the separator char directly through its params parameter, both for '·' and '.'. The string.Concat over an inline array becomes a chain of + operators, which compiles to the same concatenation and yields the same text. In BhavaAdhipan, num becomes rasiNumber, because it holds the sign reached by counting Bhava houses from LagnaRasi and wrapping past 12. In InitilizeSVarhas, planetVargas drops its initial new int[9]. That relies on the variable being assigned before each read inside the loop. I have to confirm the compiler's definite-assignment check passes, so that the allocation really was dead and not a fallback for the skipped indices 11, 12 and 13.

I prefer this narrow pass to anything broader the code might tempt me into. There is the long hand-written sequence of DrawString calls per sign, and the duplicated antardasa loop. Folding those into tables or shared helpers would change structure, and it would make it harder to argue that output is identical. Keeping each edit local means every line can be checked for equivalence on its own.

Tests should pin the observable outputs. RasiDegree and DegreeString for a few positions, including one near a sign boundary, should be checked. The summary string should keep its " -> ", ": ", " ... " and ". " separators and the dd-MM-yyyy dates. A Venus-in-Venus sub-period should last 1217.5 days. BhavaAdhipan should give the right lord both when LagnaRasi + Bhava - 1 exceeds 12 and when it does not. For drawing, rendering a chart at a bitmap size not divisible by 8 and comparing it pixel for pixel against the current output would catch any accidental change in how the divisions round.